The parameter-parsing code in Game.BussinessData repeats the same pattern in several branches: it declares a local DynamicValueInfo only to store it in parms on the next line. This is noisy and easy to copy carelessly. Simplify these assignments without changing how any key is parsed or stored.

In the token loop, the "格子范围" branch builds a DynamicValueInfo from the result of ConverterUtils.ConvertRange. Three other fallback branches call DynamicValueInfo.BuildFromToken(token): the complex random-target branch, the single random-target branch, and the final else. Each of these four branches puts the result in a local named d and then writes parms[key] = d. The local is never read again, so it is pure ceremony. It also reuses the name d in sibling scopes, which makes the branches harder to scan.

I'll assign the constructed value straight to parms[key] in each of those places. I could instead hoist a single variable above the branches and assign it at the end, but the branches don't share a common tail, so that would only spread the logic out. Evaluation order and the stored object stay identical, so behaviour doesn't change. A test should pin down that "格子范围" and an ordinary key still come out of parsing as the same DynamicValueInfo contents as before.